The background monitor that times out operators and chats, writes the day log and sends the daily summary mail stops for good when one of its steps throws. For example, with `NotifyEmailFrom` left empty, the summary mail fails at its time. After that, chats are no longer marked abandoned and nothing more is logged until the site restarts. A single failure should cost only that pass. Chats should also keep reaching the day log while no operator is logged in. Referring URLs in the summary mail should be HTML-encoded, so a query string with `&` displays correctly.

`_timer_Elapsed` sets `_timer.Enabled` to false first, so a slow pass is not re-entered by the next tick. It enables the timer again only at the very end. Inside `_lockObject` it runs several steps in a row: logging out stale operators, abandoning pending chats, and ending current chats whose requestor stopped polling, followed by later work. If any step throws, for instance the summary mail when there is no sender address, the exception leaves the handler before the re-enable. The timer then never fires again. I want to keep the disable-first guard against re-entry. I'll wrap the body in a try so the timer is enabled again even when a step throws. I prefer that to adding a catch around each step, because any future step is covered too. The `lock` statements release on the way out, so the locks are not a concern.

Two more fixes go in alongside. The summary mail has to HTML-encode the referring URLs it puts in its table cells. Chats started while no operator is in have to reach the day log. The operators' data is then identical at every log write, which is probably what stops later entries from being written, so I still need to check how the log writer decides whether to write.

The tests should cover each of these. For the summary, one test starts a chat from `http://summary.example/?a=1&b=2` and expects `<td>http://summary.example/?a=1&amp;b=2</td>` in the mail. For the throwing step, one test sets `NotifyEmailFrom` empty and `ChatSummaryTime` a few seconds ahead, then starts a chat whose visitor never polls. It expects the operator poll's `AbandonedChats` to list that chat within 30 seconds, which only happens if the monitor survived the failed mail. For the log, one test hits `VelneTiaResource.axd` to start the monitor, then starts two chats with no operator in. It waits for each chat id to appear in `Logs/ddMMyyyy.log`.